Sending an email with a forwarded message attached, for example a file named "reenviado.eml", does not work. Only plain binary attachments get through. Users need to attach any file, including saved .eml messages, next to ordinary attachments and have all of them arrive intact. Reading received mail that contains an embedded message also needs to keep working instead of failing on that part.

When the email is built, each entry in Adjuntos goes into a MimeKit AttachmentCollection, and the loop then casts every item to MimeKit.MimePart before adding it to the multipart. MimeKit chooses the entity type from the file name. For a .eml it probably builds a MessagePart (message/rfc822), which is not a MimePart, so that cast throws. The read path has the same flaw: it enumerates mimeMsg.BodyParts with an explicit MimePart loop variable, which fails as soon as a message/rfc822 part is present. For sending, I only need to loop over MimeEntity, because the multipart accepts any entity and no cast is needed. For reading, that loop only cares about real MimeParts, so filtering with OfType<MimePart>() fits better than widening the type. Embedded messages are then skipped there rather than crashing. Whether they should be collected some other way still needs a look.

The existing end-to-end test sends through the server and reads back over IMAP. I'm extending it rather than adding a new one. It now sends two attachments: the binary bytes and a small ASCII .eml with "Subject: Reenviado". It checks that exactly two attachments arrive, that the second is a MessagePart whose inner Subject is "Reenviado", and that the first still decodes to 0, 1, 2, 255. The test relies on attachment order being kept, which the loop appears to do. I'm renaming the test to the plural Adjuntos.